Right-aligned line-item columns that have no right border are misdetected. Both when a column's header alignment is learned and when its items are matched on later lines, every right-aligned column is handled as two-sided, bounded on both left and right. So the plain right-alignment handling never runs, and such columns get the wrong alignment or miss their values. A right-aligned column should only count as two-sided when a right border is actually present.

Both decisions test bits of a `Border` value. The header decision checks `(headerAlignment & Border.Left) == 0` together with the `Right` bit. The item-matching decision does the same with `borderStyle`. `Border.Left` is 0, so masking with it always gives zero. That means any value with `Right` set takes the first, two-sided branch, and every other value takes the `Left` branch. Whatever branch comes after those two, probably the plain right-aligned case, can never run. A right-aligned column with no right border is therefore stored as `BorderStyle.Right | BorderStyle.Left`. During matching it is also compared against `border2` on the right, which probably is not a real edge in that case.

`Left` being zero makes flag tests on it meaningless, and `HasFlag(Border.Left)` would always be true as well. So I compare the values directly. The two-sided case becomes `Right` with a non-zero right border, using `right` in the header code and `border2` in the item code. `Left` matches only `Left`. A `Right` value whose right border is 0 then falls through to the later branch. I'll check that this later branch really handles plain right alignment with `border`. I'd rather not renumber the enum, because other code may depend on its values.

I'm assuming that a right border of 0 means "no right border". I still need to check how `right` and `border2` get filled in. Tests should pin down three things: a right-aligned header with no right border no longer becomes `Right | Left`, a right-aligned header with a right border still becomes two-sided, and left alignment is unchanged. Item matching needs the same three cases.